The friend list handles the server's answer to approving a friend request and to rejecting one in two nearly identical blocks of code. The only real difference is which message appears when the request no longer exists and when the action succeeds. Because the logic is copied, any fix to how result codes, pending-list refreshes or the label update are handled has to be made twice, and the two copies can drift apart. I want both paths to share one handling of the result, with no change in what players see.

Today `OnFinishApproval` and `OnFinishDenial` each branch on `recvData.r`. `FriendAgreeNotOffer` opens a message and calls `UpdatePendingStep(userData)`. `FriendAgreeUserNotExist` opens 60009125 and refreshes the pending list. `FriendAgreeMyNumMax` opens 60009124. `FriendAgreeHisNumMax` opens 60009123. Any other code counts as success, which opens a message and refreshes. Both handlers then call `ChangeProductLabel()` and return 0. The message IDs differ only in two places. Approval uses 60009126 for not-offer and 60009122 for success. Denial uses 60009132 for both. The rest of the branching matches, so the duplication has no purpose.

I plan to pull the body into one private handler that takes the not-offer text and the success text as parameters. `OnFinishApproval` passes 60009122 and 60009126, and `OnFinishDenial` passes 60009132 twice. I keep the two existing methods as thin wrappers rather than replacing their call sites. They are probably registered as HTTP callbacks elsewhere in the class, and keeping their signatures means nothing else has to change. I considered passing a flag for approve or deny and looking up the texts inside, but passing the two IDs keeps the shared method free of knowledge about which action ran. It also makes the difference between the actions visible at the call.

The behaviour must stay identical for each result code, including a few details that are easy to lose. Denial still shows the max-count messages and does not refresh on them. It still calls `UpdatePendingStep` on not-offer, user-not-exist and success. It still calls `ChangeProductLabel`. A test should drive both wrappers with every result code and check the message ID opened, whether the pending list refreshes, that the label update runs, and that the return value stays 0.